When a player misses the blue bird and gets the "try again" prompt, the hint image is set from a hard-coded numeric resource ID rather than a named drawable. That number can point at the wrong image, or at nothing, after any change to the app's resources, so the retry screen could show a broken or wrong picture in every language. The retry prompt should always show the intended "tap" hint image.

In the retry path, each language branch (MyLanguage 0 through 3) runs on the UI thread. It sets _TakePhotosText to a localized "try again" message and calls _BirdToSpot2.SetImageResource(2131165409). That literal is a generated resource ID. The build tool assigns these IDs, and they can shift whenever drawables are added, removed or renamed, or when a library resource changes. So the code depends on a value the build never promises to keep. This is probably meant to show the "tap" drawable. I can't confirm that by reading the number, so I'll check that the tap asset is the intended image on the retry screen.

The fix is to use Resource.Drawable.tap in all four branches. The compiler then resolves the ID, and a missing or renamed asset becomes a build error instead of a wrong image at runtime. The texts and the RunOnUiThread structure stay as they are. Other places in the file may pass raw integers to SetImageResource too, and those deserve the same look. A test should reach the failed-photo path in each language and check that _BirdToSpot2 shows the tap drawable, ideally after a resource change, to confirm the result no longer depends on a fixed number.